The shop's data-request state no longer compiles against the updated state-machine base and networking/time helpers. The base state now exposes the owning controller and the state id under different names. The reply packet's payload and the server-time value are also read through renamed members. The state should build again and behave exactly as before: it asks for the item list, waits for the reply, then fades in, fades out or exits.

Right now the ask-data state reaches its owner through `control`, returns `stateID` while it waits for the reply, casts `packet.cas` to `SCAskShopItemList`, and checks for a day rollover against `ServerTimerTool.curentTime`. The base state class has been reworked so the owner is `m_control` and the id is `m_stateID`. That matches the sibling shop fade states and the map and lottery states, which are being moved to the same names. The reply payload is read as `packet.Pro`, as the refresh state also does. So these references simply break. The fix is renaming only: I keep `shopClass` read before `AskData` sends it, keep `next` reset to NONE, and keep the day-of-year comparison against `StaticData.dictShop[shopClass].m_ServerTime`.

Server time is a separate question. I assume `ServerTimerTool.ServerTime` is the same server clock that `curentTime` was. It still needs a look to confirm it is not a local or converted value, because otherwise the "changed stock" decision could flip. A test should pin down three things. The state holds its own id until the reply arrives. A successful first request goes straight to fade-in. A reply on a different day of year is treated as changed stock.